The motion blur setting is not honoured at startup. The game's constructor applies graphics settings before the line renderer exists, so the saved MotionBlur choice is skipped. It only takes effect after graphics changes are reapplied later. A fresh game should render with the player's saved motion blur choice from its first frame.

The constructor calls ApplyGraphicsChanges before LoadContent has run. At that point m_lineBatch is still null, and a null check in ApplyGraphicsChanges skips handing it the motion blur setting. So the setting is never pushed at startup. It only arrives if something reapplies graphics changes later, as the motion blur test does by setting Settings.Default.MotionBlur and calling driver.Game.ApplyGraphicsChanges itself. The simplest fix is to have LoadContent call m_lineBatch.SetUsingMotionBlur(Settings.Default.MotionBlur) right after creating the LineBatch. I'll update the constructor comment to say LoadContent does this now. I'll keep the null check in ApplyGraphicsChanges, since the constructor still calls it early.

The test should show that the initial setting works on its own. GameDriver gains a motionBlur parameter, defaulting to true, and writes it into Settings.Default after Reset. The trail test then passes that parameter in place of setting the value and reapplying, which pins down that the LoadContent path works for both values.